A breakpoint that is hit in the middle of a smart step into does not end the step. If I start a smart step into that targets the second call on a line, and the first call runs into a breakpoint, the debugger stops at the breakpoint. But the pending smart-step state survives, so a later command such as step out goes wrong and I don't land back in the caller. A breakpoint stop should end any stepping in progress, so that later stepping behaves as if the smart step had never been started. I also want a regression test for this.

Today the smart step into test fixture starts the "two calls" debuggee and builds the route inline. It reads the top soft frame, finds the First and Second methods on the declaring type, and wraps each as a SmartStepIntoElement. It takes the end of the line as the IL offset of the first location on a later line. Then it calls session.SmartStepLine and checks that we arrive in Stepping.Second. The problem is in the runtime-events handler that raises a debugger break. It only fills in the thread and break event and then calls Session.OnTargetEvent. The stepper is never told that execution stopped for some other reason, so its in-flight smart step state carries over into the next user command.

The fix I want is to notify the stepper right before the event goes out, through Session.Stepper.OnDebuggerBreak(). I'm assuming that method exists on the stepper or can be added there. It needs a look so that it resets whatever pending route or step request the smart stepper keeps. Doing it at the central break-event point covers every breakpoint-style stop. The alternative is having each stepper check for foreign stops itself, and that would scatter the logic. One thing to confirm is whether the same path also fires for stops the stepper caused itself. If it does, OnDebuggerBreak must not cancel a step that has just finished normally.

For the test, I'll pull the route construction out into a private static helper that takes a SoftDebuggerSession. That way the existing test and a new one share it, and this needs the Mono.Debugging.Soft using. The new test sets a breakpoint at "in First", smart steps toward Second, and asserts that the next event is TargetHitBreakpoint. It then calls StepOut and asserts that the next stop is in Stepping.Main. That pins down that the stale smart step no longer pulls us into Second or anywhere else.